The camera field-of-view animation script references `GfxLogicBrige.GfxLogicBrige.Instance` when it waits for a delay or for end of frame. That doubled qualifier no longer resolves, so the script does not compile and blocks the build. It needs to call the bridge singleton through its plain name, as the other scripts in the project now do.

FieldOfViewAnim's coroutines yield on the shared wait objects from the bridge. One wait is GetWaitForSecondsByTime(dealy) before the lerp starts. The other is GetWaitForEndOfFrame inside both lerp loops. Each of the three call sites spells the type as `GfxLogicBrige.GfxLogicBrige`, which treats the first part as a namespace. Elsewhere the same bridge is reached as `GfxModule.GfxLogicBrige` or, after cleanup, just `GfxLogicBrige` with `using GfxModule`. So the doubled form is probably a stale or wrong qualifier that the compiler now rejects.

I'll drop the prefix to plain `GfxLogicBrige.Instance`. That matches what sibling scripts like AccountSetLogic are switching to. I won't add a fully qualified `GfxModule.` path, because those are being stripped in the same sweep. I should check that this file can see the bridge type without an extra using. The animation behaviour itself doesn't change: the same delay check, velocity/t reset, Lerp toward targetFov and Stop(). The real check is a clean compile, plus a quick play-through to confirm the FOV still eases to its target after the delay.